The item-action buttons on a building (place unit, upgrade item, reduce time, change building) currently send their handling into the item action manager's own per-action handlers. We want each action to go through the shared UI manager's building-action handling, using the currently selected item. That way applying an item to a building behaves consistently wherever it is triggered.

Right now the ItemActionsToBuilding buttons each call a handler on MyUIManager.instance.m_ItemActionManager, passing only m_IsoObj, and the item manager resolves the item itself. I want the UI manager to own these building actions, so each button should call the matching MyUIManager handler with both the iso object and the item the manager holds in m_Item. That keeps one place responsible for insert-unit, upgrade, reduce-time and change-building logic, instead of a parallel path inside the item manager. Placing a unit maps to the insert-unit handler.

Reduce-time is the odd one. The UI manager's version is probably a coroutine, so a plain call would do nothing. I'll run it through MyUIManager.instance.StartCoroutine so it keeps running even if this button's object is disabled. The UI manager handlers likely need their signatures checked so they accept the item argument. TryDefaultAction and the old item-manager handlers probably need a look for leftover callers. A test should confirm that each button reaches the right UI manager handler with m_Item, and that reduce-time actually runs.